The Christmas tree panel code carries small bits of clutter. FindTree stores its result in a temporary only to return it. Stray semicolons follow the closing braces of the loops in the put-filter methods. The file should read cleanly with no change in behaviour, so later edits stay easy to review.

Right now FindTree looks up the object via _builder.Find, using the instance Uid with its first character stripped. It takes the ChristmasTreeView component, assigns it to a local named tree and returns it. The local adds nothing, so I return the expression directly. In PutFilter and the similar filter method below it, the block that holds the per-cell checks ends in "};". That semicolon is an empty statement, harmless but misleading, since it hints at a lambda or initializer that isn't there. I drop it and keep the early returns and the trailing "return true" as they are.

This is purely cosmetic. Null handling in FindTree is unchanged: if Find returns null, it still throws as before, so I won't mix a behaviour change into this tidy-up. The same kind of inline cleanup fits the not-enough-space popup's description formatting elsewhere. No new test is needed. Existing panel tests, if any, should pass untouched.